The objects grid control's source has gathered clutter. It imports many namespaces it no longer uses. It keeps a private alarm-scanning helper that nothing calls and that would leave the grid position unchanged even if it ran. It also spells out names that the existing imports already cover. Status operations are stopped through a static helper that is passed the operation, rather than by asking the operation itself to stop. I want this file tidied so it reads cleanly and matches how operations are handled elsewhere, with no change to how the grid, alarms or status bar behave.

The control is mostly sound, but its header has become a list of leftovers. These include DevExpress.Data.Filtering, the communicator configuration packet and report namespaces, Tavl.Detection and Tavl.Main, Jalterex.Drawing, Reflection, PInvoke and Tcp, plus the navigation forms, popups and alarm management namespaces. The file does not appear to need any of them. I'll drop them and let the compiler confirm. The one real risk is an extension method, or a type that two namespaces both define, that the code resolves through one of these imports without it being obvious. A clean build without new ambiguity errors is the check that matters.

In the opposite direction, the file needs DevExpress.XtraGrid.Views.Grid.ViewInfo imported. It is probably wanted by the grid handlers that deal with hit-test or view-info types. I'll add it next to the other DevExpress imports rather than writing those types out in full.

Operations are stopped in four places, each time as Operations.Stop(Operations.WritingObjectStatus) or Operations.Stop(Operations.ReceivingObjectData). Two of these sit in finally blocks of the status-writing branches. One is at the end of the refresh path, before EnableRefresh and the cursor reset. One is in the finally block after receiving object data. I'll change each to call Stop on the operation itself, for example Operations.ReceivingObjectData.Stop(). That reads better and keeps the operation responsible for its own state. It does rely on those members exposing an instance Stop that behaves the same as the static helper. That still needs a look where Operations is defined, and probably changes together with this. The calls must stay inside their finally blocks, so an exception during writing or receiving still clears the status.

In the alarm-refresh completion handler, Telleza.Common.AppConfig.Default.AlarmEventRefreshEnabled is fully qualified even though Telleza.Common is imported. I'll shorten it to AppConfig.Default. The condition itself stays exactly as it is: objects are refreshed only when RefreshObjectsAfterRefreshAlarms is set and the config flag is on. I need to make sure no other remaining import also brings in an AppConfig, or the short name becomes ambiguous.

UpdateGridByAlarms is private, and I want to remove it. I'll first confirm that no other partial piece of the class calls it, since only a search across the whole class can rule that out. Reading its body, it does nothing useful. If the objects tab is active, it yields. Then, because firstAlarm starts true, the loop treats the current row as found on its first pass and never calls MoveNext. Its own comment says as much. So deleting it changes nothing observable, apart from one fewer possible yield, and it has no callers anyway. I'm deleting rather than fixing it into a real "jump to first alarmed row" feature because nobody is asking for that behaviour. Reviving it would alter grid navigation under users.

Testing is mostly about preserving behaviour. After a refresh, the receiving-data status must be cleared and refresh re-enabled even when loading throws. The writing-status operation must be stopped after both status-writing branches, the one ahead of the digital-output branch and the digital-output branch itself, including their failure paths. With AlarmEventRefreshEnabled off, finishing an alarm refresh must not trigger RefreshObjects, and with it on, it must. Selecting a row and refreshing alarms should leave the binding source position where it was, exactly as before.